The PTZ preset action editor has names that read as if they were copied from another editor. The handler wired to the preset combo box's selection-changed event is named after "Rules", even though this editor has no rules list, only presets. The local that holds the cast config in LoadFields and SaveFields is called "action", which reads as if it were an action object, not its configuration. This misleads anyone reading or searching the editor. The names should match what they refer to, and the editor's behaviour must stay exactly as it is.

In the constructor, itemListComboBoxPresets.SelectedItemChanged is subscribed to a method called itemListComboBoxRules_SelectedItemChanged. That handler calls dataField_ValueChanged and deals with the case where no preset is chosen. The name points at a rules combo box this class doesn't have. A search for the presets combo's handler misses it, and a search for "Rules" lands here by mistake. In LoadFields and SaveFields the incoming IEMActionConfig is cast to IEMPtzPresetActionConfig and kept in a local named action. What it holds is a config, so I'll call it actionConfig, which matches the type and sets it apart from the config parameter.

I'll rename the handler to itemListComboBoxPresets_SelectedItemChanged, the usual control-name-plus-event pattern, and change the subscription with it. The handler is private and I expect it is only referenced from that subscription. Still, I should check the designer partial for this editor: if it also wires the event by name, the build will catch it, and if it wires it a second time, there is a double subscription to sort out. The local rename touches only the declarations in LoadFields and SaveFields, the empty-preset check, the GetItemByValue lookup, and the assignment in SaveFields.

Behaviour has to stay the same, and the order of operations in LoadFields matters. An empty Preset still selects the first item and returns early, before FieldsChanged is cleared. The normal path still selects the item and clears FieldsChanged last. SaveFields still keeps the stored preset when nothing is selected. A test should pin these down: changing the presets selection still raises the value-changed path, and load/save round-trips a preset. It should also check both edge cases: an empty preset on load, and a null selection on save.